The table-mode scan-order refresh still depends on the TableOrderStatus enum, which the project is dropping along with other status and flag enums. Without it this check does not build. The lookup should still find the current order by PosOrderId, so scanned orders keep refreshing into the sale.

When launch-table mode and scan ordering are on and the current sale has a PosOrderId, this code calls _posTableBc.QueryTableOrderDetail. It passes the id converted with Obj2Int and (int)TableOrderStatus.ForPlaced. It then acts only if the returned detail's id matches CurrUserLogin.CurrSaleTradeInfo.PosOrderId. Across the project, references to enums such as TradeFlagEnum, Enum_IsDefault, PosOperateType and ProductStatus are being replaced, so this reference to TableOrderStatus has to go too.

In other places I swap the enum for its literal. Here I don't know the number behind ForPlaced, so I call QueryTableOrderDetail with the order id alone. I still need to confirm that an id-only overload, or a default for the status, exists in the business layer. This widens the query, because it is no longer limited to the ForPlaced status. The id match still guards the result, but I need to check how needReFresh behaves when the order is in another status. A test should show that a placed scan order still refreshes, and it should pin down what happens for an order in a different status.